Two problems need fixing. Cleaning up the temporary working folders fails when a folder still holds subfolders or other leftover content, because the delete throws. Also, converting a packed degrees-minutes-seconds value with a leading minus sign returns the wrong coordinate. Negative coordinates (west or south) must convert correctly, and cleanup must always finish.

The cleanup loop deletes each file in a folder, then calls Directory.Delete(folder) and finally Directory.Delete(myFolder). The non-recursive overload throws if anything is left inside, such as a nested subdirectory or anything that loop does not remove. Passing true for recursive makes both deletes remove whatever remains. I keep the explicit file deletion, since recursive deletion makes it redundant but does no harm.

The DMS conversion takes the last two characters as seconds, the two before as minutes, and everything else as degrees. For an input like "-0453020", degs parses as -45, but minutes and seconds are then added as positive values, so the result moves toward zero instead of away from it. A value such as "-00" for degrees parses to 0 and drops the sign entirely. The fix builds the magnitude from Math.Abs(degs) and then negates it if the trimmed input starts with "-". Tests should cover a negative value with nonzero minutes, a "-00…" value, and a positive value, which should be unchanged.